In the Machinegun Kick special move, the attacker needs to go around and collect the scattered presents. It should visit them in a fixed order, touch each one, and then return to the spot it fired from. This keeps the sequence readable and lets the attacker end where it started.

MachinegunKickInfo already holds most of what this needs. It has the ordered PresentPositionIndexList, the launch position saveAtkPos, a helper GetPresentBasePostion that gives the base offset for each index, and presentBaseWidth for scale. There are also two building blocks: MachinegunKickAToBMotion tweens the attacker to a point, and MachinegunKickPresentContact handles touching a given present. What is missing is a coroutine that chains these into one orbit.

I'll walk the index list in order. For each index, the target point is saveAtkPos plus the base offset scaled by presentBaseWidth. I'll move there with a 0.25s A-to-B motion and then call the contact for that index. After the last present, one more 0.25s motion takes the attacker back to saveAtkPos. Each move is yielded in sequence rather than run in parallel, so every contact fires only after the attacker arrives. A fixed-update wait at the start matches the other SP coroutines.

If the list is empty, the attacker just returns to saveAtkPos. The caller that starts this coroutine still needs wiring. Tests should check the visit order, one contact per index, and the final position being saveAtkPos.